The generated per-game control-grid interfaces (TM10, MP3, VSK5, TMF, TMSX, TMU, TMPU, TMNESWC and the rest) pass named arguments to `ScopedNodeList` and `NodeInterfaceReferences.ToNodes` that no longer match what those members accept. The `ObjectLink` getter and setter need to agree with the current signatures so the project builds again. Their behaviour must stay exactly the same.

The `ObjectLink` getter returns null when the grid's list is null. Otherwise it wraps `GetObjectLinkInterfaceReferences` in a new `ScopedNodeList`, passing `isReadOnly: true` and "ObjectLink". The setter builds a new `NodeRefList` from `ToNodes(value, save: false)`. Both calls name their boolean argument. The callee parameters are probably now called `original`, so `isReadOnly:` and `save:` no longer bind and the calls fail to compile. I'm keeping the named form and switching the labels to `original`, with the same `true` and `false` values. Dropping the names instead would hide which flag is meant. Renaming the parameters back would undo a decision made elsewhere.

The getter mixes a named argument with a later positional "ObjectLink". That only compiles if `original` is still the second parameter of that constructor, so I need to confirm the order.

The same line repeats in every per-game interface, so all of them must change together, along with the generator that emits them. Tests should check four things: the project builds; null maps to null in both directions; the list the getter returns rejects writes; and the setter stores its own list rather than the caller's.